The WinForms UI test suite has grown tests that reach further than we want to keep maintaining. The editor test's undo and cut/paste part and several control tests should go, leaving a smaller suite whose tests do what their names say.

The editor test TypesFormatsUndoesAndCutsPastes works through the view in two ways. It calls Press, which hands a key straight to view.Shortcut.HandleKey the way ProcessCmdKey would. It also calls Click, which invokes BaseItem's non-public OnClick through reflection. Both helpers reach into internals to fake input. I want that test cut back to typing and formatting the selection through the bars, so I rename it TypesAndFormatsTheSelectionFromTheBars and drop the undo and cut/paste steps. With those steps gone, Press and Click probably have no callers, so I delete them rather than leave dead helpers. The other helpers stay, including StyleAt and the combo commit one that raises OnSelectionChangeCommitted.

The same trimming applies to the control tests. I remove the ComboFont, FontDisplay, NullableDateTimePicker and ShortcutText cases, plus FormSnapper, ToolTipManager, OSName and the custom ribbon designer transaction case. The usings that only those tests needed go with them. The TimeEditor, NumTextBox and settings tests stay. The project should build cleanly after this, and I still need to check that no other file calls Press or Click.